Code that needs the shared lock of a transport or owner object has to cast it to ComponentBase every time to reach lockObject. This is noisy, and it breaks if an object isn't a ComponentBase. The lock should be reachable straight from the interface the code already holds.

Right now the request path does something clunky with `transport`. It casts it to `ComponentBase` to get `lockObject` before `j2cs.Locks.Enter`, and does the same again in the finally block for `Locks.Exit`. The certificate validation callback does the same with `owner` inside its `lock` statement. Each cast assumes the runtime type derives from `ComponentBase`. If some implementation doesn't, it fails with an invalid cast, probably right before the body that saves and restores firewall settings and resets the transport. I want the lock to be part of the contract the code already works with. Then these call sites can use `transport.lockObject` and `owner.lockObject` directly.

This means the interface or base type behind `transport` and `owner` has to expose `lockObject`. Every implementer must also supply it. I still need to check those, and look for other casts of the same kind. Enter and Exit must keep acting on the same object, so the finally block still releases exactly what was taken. A test should show that concurrent requests on one transport are still serialized, and that the certificate callback still locks the same object.